The map editor mishandles maps opened from outside the drafts folder, for example with --editormap=. Testing such a map plays the official map instead of the file being edited. Separately, the ground flood fill never spreads into house tiles, even when the fill starts inside a house. The editor should respect whichever file is open and fill within the house the fill starts in.

When the editor launches a test, it sets GameSession.MapOverride to _path only when IsDraft is true, and to null otherwise. That treats every non-draft file as the official map, but a file opened with --editormap= is neither a draft nor the official map, so its test silently runs the project map. The correct question is whether _path equals World.OfficialMapPath; only then should the override be null. The file list also needs an entry for such an externally opened file, and selecting a new item should refresh the list first, so that until the file actually opens it still shows the one that is open.

The flood fill skips any neighbour that has a house at all, which makes filling inside a house impossible. Comparing the neighbour's HouseAt with the house at the start tile keeps an outdoor fill outside houses, since both values are null, and keeps an indoor fill inside its own house. A test should cover both cases, plus a fill that must stop at the boundary between two adjacent houses.